In the GTA IV polygon-bounds reader, the local that holds the pointer read at offset 140 is called `oct`, and the span read from it is called `octants`. That pointer actually leads to the polygon array: 32 bytes per polygon, each beginning with a face normal. The names suggest an octree or octant table, which misleads anyone reading or debugging the parser. I want the names to say what the data is. Behaviour, including the early return for null or empty data, must stay exactly as it is now.

At present, `AddPolygons` reads a uint at bound + 140 and calls it `oct`. It returns early if that value is zero, together with the checks on vertex count, poly count and vertex data. It then takes `polyCount * 32` bytes from that address (the length is a checked product) as `octants`, and slices them in 32-byte steps into `poly`. The first three floats of each slice are the normal, which is passed through `normalTransform`. So the data is one record per polygon, and nothing in the method treats it as octants. The names are simply wrong, and they pull a reader toward looking for spatial partitioning that does not exist here.

The fix is purely a rename. The pointer becomes `polygonArray` and the span becomes `polygons`. I am choosing names that describe the layout and leaving the logic alone. I am not adding a struct for the 32-byte record or moving the offset 140 into a named constant. That would be more churn than the confusion justifies, and it would make it harder to check that behaviour is unchanged. Every use has to change in step: the null check in the early return, the `GetSpan` call, and the `Slice` in the loop. Since these are method locals, nothing outside the method needs to change.

Similar renames go alongside this one elsewhere. `Sign` becomes `Ring` in the sphere-row tuple of `BoundsMeshBuilder`, and `out2` becomes `w` in the GTA V `AddBox`, including its doc comment. Existing tests on GTA IV polygon bounds should pass unchanged. A useful test pins the parsed mesh for a small known bound and confirms that a zero pointer at offset 140 still yields nothing and raises no warning.